Every caller of FetchToken on the logon service interface must spell out allowUserInteraction and orgId, even when it only wants a silent fetch for the current organization. New code that just needs a token should be able to pass the requirements and nothing else.

Right now the interface declares FetchToken(requirements, allowUserInteraction, orgId, setStatusCode). Only setStatusCode has a default (null). The doc comments say a token for another org gets exchanged for one for orgId. So a caller that doesn't care which org ends up passing false and null by hand every time. The new org-related code, such as the shared UserOrgs built from an ILogonService, will probably need quick silent fetches. I want those call sites to be short. Adding an overload would mean more members on the interface and more for every implementer to carry, so I'll give the existing parameters defaults of false and null instead.

Defaults on an interface method only apply when the call goes through the interface type. Implementations may declare their own defaults, and those still need a look so the two don't disagree. Existing callers keep compiling as they are. A test should check that FetchToken(requirements) behaves the same as FetchToken(requirements, false, null): no user prompt, and the current org is kept.